Free text annotations loaded from an existing PDF do not show what the file actually stores. Their font size, text colour, callout line, border colour and alignment come back as the last values set in code or as defaults, not as the values in the annotation dictionary. Changing the font or text colour also does not update the default appearance string, so other viewers keep showing the old style. Reading should prefer the stored values and fall back to the last set ones. Callout points should use the same top-down coordinates as the rest of the API. Font or colour changes should be written back to the file.

FreeTextAnnotation already keeps its state in fields: font, markupColor with hasMarkupColor, calloutLines, borderColor, alignment and an isRefreshing guard. Those fields only reflect what was assigned in code. An annotation parsed from a file starts with them at their defaults even though its dictionary holds a /DA string, callout coordinates, a border colour entry and an alignment number. I want a set of private readers that look at the dictionary first and use the field only when nothing usable is stored. I also want one writer that turns the current font and colour back into /DA.

Font size and text colour both live in /DA, so I parse it with one shared helper. It splits on spaces and line breaks, finds the last occurrence of an operator such as Tf or rg, and walks backwards over the tokens that parse as invariant-culture floats. The last occurrence wins, which matches how a content stream behaves when an operator repeats. If the operator is absent, the index is negative and the result is empty. For Tf the font name stops the backward walk, so the size is the last number. If there is no size, or the size is not positive, I use a 10-point Helvetica. For colour, a colour set explicitly through hasMarkupColor takes precedence over the file. Otherwise I need at least three numbers before rg, each scaled by 255, or I fall back to markupColor.

The callout line is stored with y measured from the bottom of the page, and callers work with y from the top. Converting needs the page height. I only have that when Page is a DocumentRenderer, so that class needs a GetPageSize accessor that wraps its existing size method. Without a renderer page, or without the entry, I return calloutLines. I pair the numbers two at a time, so an odd trailing value is dropped rather than indexed past the end. The border colour entry is text, not an array, so I split it on spaces, keep only the tokens that parse as numbers, and require at least three. Alignment is a plain number cast to TextAlignment. The dictionary keys come from StringLookup.Get with numeric ids, as elsewhere in this class. I use them as they are.

For writing I considered rebuilding /DA on every read. That would overwrite whatever a file carries whenever anyone touches the annotation. So RefreshStyle does nothing unless an appearanceChanged flag is set, and it uses isRefreshing so it cannot re-enter itself. It always writes a "/Helv size Tf r g b rg" string formatted with the invariant culture, so a comma decimal separator never reaches the file. The text comes through ReadMarkUpText, which defers to the existing altz routine for /Contents or /RC.

Beyond the accessors for page size and the ColorValue channels, the font and text colour setters probably need to set appearanceChanged, and the property getters need to go through these readers. I still need to check where those setters live. I also need to check where the flag should be cleared after a refresh.

Tests should load a dictionary with "/Helv 12 Tf 1 0 0 rg" and expect size 12 and red. A missing /DA should give 10 points. An explicitly set colour should win over rg. On a page of known height, a callout y should come back as height minus the stored value. Border text with extra non-numeric tokens should still yield its first three numbers. A stored alignment number should map to the enum. RefreshStyle should write /DA only after a change, and always with a dot decimal separator.